When a game ends in a tie-break, the markers show each tied player's rank by distance to the hole. The players' final positions never follow that order, though. The tie-break ranking should decide the finishing places before the finished game goes to the server, so the standings match what the markers showed.

StateShowTieBreakMarkers sorts the tied players ascending by distance, so index 0 is the closest ball. It gives each marker the player's rank from that order. But _nextState changes to "ResultsTieBreak" with a null argument, so the sorted order is lost once the markers state ends. ResultsTieBreak then has nothing to rank by and goes straight on to WaitForServerMsg. I could re-sort inside ResultsTieBreak, but that would copy the comparison and could drift from what the markers show. It is simpler to keep the already-sorted list in a field, m_players, and pass it as the state argument. ResultsTieBreak can then set FinalPosition from each player's index. I also clear m_players in End, next to m_game, so the state does not keep players around between games.

ResultsTieBreak has to cast the argument to a List of GamePlayer and cope with null. If the list is null, it should just skip the loop. The test should tie two players with the farther one added first. It should then check that the marker texts read "2/2" and "1/2", and that the final positions come out as 1 and 0 in distance order. It should also check that the states pass through ResultsTieBreak to PlayersRoom.